In the category management pages, the "is this yours?" checks trust the group ID that comes in with the request. A logged-in group owner can add a sub-category under a parent category belonging to someone else's group, or edit another group's category, just by pairing it with their own group ID. The owner check should be based on the group the category actually belongs to. Any parent chosen for a new sub-category must belong to the same group. Otherwise the user gets the usual "权限不足！" redirect.

Today the add handler reads N1_ID and N2_ID from the request and looks up U1_1 in P_QZ_N1 for that N1_ID. If it matches LoginName, it inserts into P_QZ_N2 with SubID set to N2_ID. Nothing links that N2_ID parent to the N1_ID being checked. The second add path, the one keyed on M_3, does the same. The edit handler also takes the owner from the submitted N1_ID, not from the N2 row it is about to change. So each check passes whenever the caller names a group they own, whatever category they actually touch.

For the edit path, I derive the group from the row itself. The owner lookup becomes a subquery that takes N1_ID from P_QZ_N2 for the given N2_ID. If that N2_ID doesn't exist, the lookup probably yields nothing, U1_1 won't equal LoginName, and the request is turned away. For both add paths, I keep the existing owner check and add a second one: when N2_ID is not "0" (the top-level case), a P_QZ_N2 row with that N2_ID and the same group (N1_ID, or M_3 in the second path) must exist according to CkDB. Otherwise I redirect with "权限不足！". A parent in another group fails this check the same way a missing parent does. Both values already pass through SqlNum before being put into the SQL.

Tests should cover several cases. An owner adding a top-level category (N2_ID 0) still works, and so does adding under their own parent. A parent from a foreign group, or one that doesn't exist, is rejected in both add paths. In the edit path, editing a foreign N2_ID is rejected even when the caller's own N1_ID is passed.